Saving or loading the connect data can leave the data file open. This is most likely when serialization or deserialization throws before the explicit close runs. A later save or load may then fail because the file is still locked. Both paths should always release the file handle, so that repeated saves and loads stay reliable.

Right now SaveLoadConnect.Save creates dataConnect1.dat under Application.persistentDataPath with File.Create. Load opens the same file with File.Open and calls f.Close() only after BinaryFormatter.Deserialize succeeds. If Deserialize throws, for example on a corrupted or outdated file, Close is never reached. The FileStream then stays open until the finalizer runs, and the next File.Create or File.Open on that path can fail. I am fixing the companion SaveLoadManager the same way, and also the XML loaders that never close their readers, so the pattern is consistent.

I am declaring the stream with a using declaration rather than wrapping everything in try/finally. That keeps the existing flow and only changes the declaration line. The explicit Close calls can stay, because disposing an already closed stream is harmless. One thing to check is that the project's C# language level supports using declarations. A test should corrupt the file, call Load and catch the exception, then confirm that Save can still recreate the file afterwards.